The drawing writer's shape-options code is hard to read and easy to get wrong. Colors are read from the shape's color holders through two one-letter accessors with no clear meaning. One gives back a System.Drawing.Color and the other gives back a packed value. The line-dash, arrow-end and shadow-type defaults are compared against enum types that no longer match what the shape properties hold or what the reader assigns. The writer should use the same clear color-holder and enum vocabulary as the reader and the shape class, and BIFF drawing output must stay the same.

Today the writer builds the OfficeArt FOPT for each shape. For fill color, fill back color, line color and shadow color, it compares the holder's current color against a default from ExcelShape or Util, using `Util.a` on both sides. It writes the property only when they differ. The comparison calls `b()` on the holder, and the write calls `a()`. From the call sites, `b()` returns a Color and `a()` returns the packed integer the record needs, but nothing in the names says so. Elsewhere `a(...)` also appears as a setter taking either a Color or a raw value, and as the resolve step taking `drawingGroup.f()`, so one name carries up to four unrelated jobs.

The reader, the shape's public color properties and the XML shadow export are moving to explicit names on the holder: `GetColor`, `SetColor`, `SetValue` and `Resolve`. The class behind them becomes ForeColorHolder. The writer has to follow. I'll use `GetColor()` wherever a Color is compared, and `ToRgb()` wherever the packed value goes into `fopt.SetProperty`. The text-run font matching near the end of the file compares `ForeColorStruct` against the cached colors, so it gets the same `GetColor()` call. The mapping has to be exact. If I swapped a comparison and a write, the code would still compile in places where an int and a Color both convert, and the output would be quietly wrong.

The enum comparisons also need fixing. `ExcelLineDashing` is now typed as ShapeLineStyle, `ExcelStartCap` and `ExcelEndCap` as CMLAnchorType, and `ShadowType` as MsoShadowType. The writer still checks against ExcelLineDash.SOLID, ExcelLineCap.FLAT and ExcelShadowType.OUTER. I could add conversions between the old and new enums, but that keeps two vocabularies for one concept. Since the value is cast straight to int and written, a conversion adds nothing, so comparing against the property's own type is the cleaner choice. The reader fills start and end caps from properties 464 and 465, which are probably arrowhead kinds. A "None" default probably describes them better than a flat cap.

The main edge case is numeric identity. Each new default member must have the same underlying value as the old one: `msolineSolid` for the old solid, `None` for the old flat, and `MsoShadowType.OUTER` for the old outer. If not, shapes that used to skip a property would start writing it, or the reverse. That still needs a look at the enum declarations. The same goes for `ToRgb()`: it must produce the same packed form `a()` did, including the flag byte the holder uses for palette-indexed colors. Otherwise palette colors read through `Resolve` would round-trip wrong.

Everything else stays as it is. The FillStyleBooleanProperties and LineStyleBooleanProperties choices still compare against `Util.DEFAULT_EXCEL_BG` by color. The opacity, width and fill-rect checks are untouched. The BlipId and picture-shape guards stay. I still need to search for any other callers of the old one-letter holder methods and the old enum names. They would fail to compile once the holder is renamed, which at least makes them easy to find.

A test should write shapes and read them back through the reader, and pin a few cases down. A shape with default fill, line and shadow colors emits none of those color properties. A non-default or palette-indexed color round-trips to the same value. Solid dashing, no arrowheads and an outer shadow emit no LineDashing, LineStartCap, LineEndCap or ShadowType entry, while non-default values do. A text box whose fore color matches a cached font color reuses that font index.